Scaling points to a target size of exactly one unit in every axis currently does nothing: the points come back unchanged, whatever their extent. A unit box is a common normalisation target, so that size should resize the points like any other size.

Right now `ScaleToSize` copies the points into a new list and returns that copy untouched when `size == Vector3.One`. `ScaleToSizeInPlace` has the same early return, so both paths treat One as a no-op. That shortcut probably stood in for "scale factor of one", but `size` is the target extent, not a factor. Points spanning, say, two by four by six units should come out as a unit box, and today they do not. The fix is to drop both checks. `ScaleToSize` then always delegates to `ScaleToSizeInPlace` on its copy, so the two paths cannot drift apart. I prefer that to adding a special case that compares the current bounds to one.

Null input still returns early. An empty list still throws from `CalculateBounds`, as its comment says, and I am leaving that alone here. A point set whose extent is zero on some axis probably still needs a look, because One no longer bypasses the division. The test should pin down real-world coordinates such as 5338123.456, read at double precision, whose bounds after `ScaleToSize` with `Vector3.One` measure 1 on Y to about nine decimal places.